Odetics command decoding misidentifies some Rewind and Stop commands. The decoder checks certain command bytes against the timeout setting instead of a fixed protocol byte value. As a result, valid controller commands are missed or misread depending on configuration. The decoder should recognize these commands by their protocol bytes only.

The decoding routine maps raw command bytes to OdeticsCommand values. Two comparisons use commandTimeoutMs where a protocol byte belongs. In the Rewind branch, command[1] is compared to commandTimeoutMs. In the Stop branch, command[0] is compared to it. So recognition depends on whatever timeout value happens to be set, which is plainly wrong. A timeout in milliseconds is unlikely to equal a byte value. In practice those two forms of Rewind and Stop probably never match, and the bytes fall through to later checks or go unrecognized. The sibling conditions use literal bytes such as 0x23, 0x13 and 0x11. The intended byte in both places is 0x21, the same value used elsewhere in the table.

I'll replace both references with the literal 0x21. Adding a named constant for one protocol byte would clash with the surrounding literal style. A test should pin down three cases. First, 0x2X/0x21 with a nonzero third byte decodes as Rewind. Second, 0x21/0x11/0x00 decodes as Stop. Third, both results hold regardless of the configured timeout.